The PO report window opened from the knitting (편직부) and dyeing (염색부) buyer menu items shows every receipt, whatever its process. A knitting report therefore also counts dyeing receipts, for example ST-1's 10 YD of dyeing, so its buyer and total balances come out too high. The wanted outcome is that a window titled for a department lists only that department's receipts. Receipts with no process code belong to knitting. The figures on each department's report should match the work that department actually received.

Today the receipt totals in P_RPT_PO ignore PRCCD on T_PO_IN_F. Whichever department item opened the window, every row is summed. The menu handler already titles the window from the item's name, such as NODE5_RPTNO_0001_DYE_BUYER, so the department is known. It simply never reaches the query. I plan to carry the department into the form's process selection, probably GUBUN3, and filter the receipts by it. A receipt with an empty PRCCD counts as knitting, because plain orders carry no process.

That rule affects these stock-report tests. Their fixtures insert receipts with PRCCD 'K' and open NODE5_RPTNO_0001_KNIT_BUYER. They probably do not seed CALDANOR7171, so 'K' may not resolve to 편직 once the filter applies. The tests would then see no rows and fail for reasons unrelated to what they check. Giving those receipts an empty process keeps them plainly knitting receipts under the new rule, so the assertions on 100 YD, 40 KG and 500 stay as they are.

Seeding the code table in every stock fixture would also work. The no-process case is the simpler and more honest fixture for a knitting report, and the code-table mapping belongs in the report tests that care about it. There the fixture seeds 'K' as 편직 and 'D' as 염색. The knitting totals should drop ST-1's dyeing 10 YD, giving +57 overall and +27 for 바이어1. A dyeing-titled window should show only dyeing receipts, with GUBUN3 set to match. I also need to check that the order side of the balance, such as F-1 with no process, lands on the knitting side. Separately, I am passing Keys.F1 and "1" to the OBJ_SANO salesperson lookup calls in P_RPT_PO.